MergeRecipeData exposes its components and results only as untyped object lists, and it keeps the recipe's order inside a nested wrapper. Callers have to cast and dig through the wrapper. Components and results should be strongly typed, and the order should be a plain field.

Today MergeRecipeData declares Components and Results as List<object>. Every consumer has to cast each element, and a mismatch is only caught at runtime. The sort order also sits inside a nested DataData class, reached through Data.Order, and that class exists only to carry that one int. Other data classes are moving their object lists to concrete types, for example CraftSlotRequirementsData for slot requirements and ItemData for item lists. Those are the natural types here too: components describe craft slot requirements, and results are items.

I'll type Components as List<CraftSlotRequirementsData> and Results as List<ItemData>. I'll drop DataData and lift Order to a top-level int. Keeping the wrapper would preserve the old shape, but it adds nothing. The catch is serialization: if the incoming payload really nests the order under "Data", the flattened field will silently read as zero. The serializer mapping needs a look. Any code that reads Data.Order, or that casts Components or Results, must be updated. A test should deserialize a sample recipe and check that typed components, typed results and Order all come through populated.